Several Table and list-override members in the Word layout code have opaque names such as c_NM2, c_PM2 and c_LAY. These names hide what the members mean: whether a table came from a text box, the text box format it was built from, and the formatting an override level applies. The layout code should read clearly and behave exactly as it does today.

In this file the inline text-box-table check tests Table.c_NM2 and then reads c_PM2.TextWrappingStyle against Inline. The list numbering code takes c_LAY from OverrideLevels[ListLevelNumber] as the starting level in two places: on first use of a list, and when a known list reaches a level it has not used yet. From how they are used, c_NM2 marks a table built from a text box, c_PM2 is that text box's format, and c_LAY is the level format an override supplies. I'm renaming them to IsTextBoxTable, SourceTextBoxFormat and OverridedFormat. I'm renaming rather than adding wrapper properties next to the old names, because a second name for each member would leave two ways to reach the same thing.

Because the members are renamed, every caller has to move at the same time. That includes the layouters, the paragraph and laid-out-widget code, the border and cell drawing code, and the second list-numbering path. Related renames follow too: c_OM2 becomes IsInsideTable, c_WWX becomes HasExplicitNone, and c_SNH becomes SetStoreValue. Any remaining references still need a search. Behaviour must not change, so a test should lay out a document with an inline text-box table and a list with overrides, and check that bounds and numbering match the current output.